When a workspace home is already open and I try to open a second one, the open is refused as expected. But the manager is left pointing at the second home's path. Afterwards, creating a workspace puts it in the wrong folder. A refused open should leave the already-open home fully intact.

Today OpenWorkspacehome calls m_cWorkspacehomeMgr.SetWorkspacehomePath before the already-open check. It has to, because CheckWorkspaceXMLDBExist takes no path. Only after that existence check does it test IsOpen and return E_ALREADY_OPENED_WORKSPACEHOME. So a second open of a valid home overwrites the path of the home that is already open, and later operations like CreateWorkspace work against the wrong folder. The fix is to move the IsOpen check ahead of setting the path. That way a refused open never touches the state.

This changes precedence: a nonexistent folder on an already-open manager now gets E_ALREADY_OPENED_WORKSPACEHOME rather than E_FILEFOLDER_NOT_EXIST. The existing assertion on cMgr reopening "home" still expects the already-opened code. The test should create a real second home "other", try to open it on cMgr and expect the refusal. It should then create "WS1" and assert that the folder appears under "home".